The voice app default config wizard step reports "no config found" and "more than one config found" with error codes that do not match the error-code set used elsewhere in the configurator. Users get the wrong or unresolvable messages. These lookups should report the codes everything else now uses.

When this wizard step loads the voice app default configuration, it fails in two ways. The list can be empty, or it can hold more than one entry. Each case adds an NCMethodResult error and returns null. Both use the Voice_AppDefaultConfig… names. Across the codebase, error reporting is being moved to a consolidated set of NCErrorCode members: elementNotFound, nodeIsNotReachable, illegalCharactersInName and so on. So these two probably need to point at voiceAppDefaultConfigNotFound and voiceAppDefaultConfigMoreThen1Found. The odd spelling "MoreThen1" has to stay as it is, because that is how the member is named.

I am keeping the control flow exactly the same: the count checks, the early returns and the absence of message arguments. Only the enum members change. A generic elementNotFound would lose the empty-versus-multiple distinction, so I use the specific codes. I still need to check whether anything else references the old Voice_ names. A test should confirm that an empty list and a two-item list each return null and produce their own code.